Assigning ReferrerValue or LoginPath at run time fails, because the appSettings collection it writes to is read-only. The new value should apply for the rest of the process, while web.config stays untouched. Reading either property before any assignment should still return the configured value.

Today both setters write straight into ConfigurationManager.AppSettings. That collection is read-only, so the assignment throws instead of overriding anything. The comment "changes only the in-memory settings for this process" describes what was wanted, not what happens. The getters call ToString on the appSettings entry, so they throw when a key is missing. I keep that behaviour. I could write through a Configuration object and save it, but that touches web.config and restarts the app, which nobody wants here.

So I add a private static string for each property. The setter stores into it, and the getter returns it when it is non-null and falls back to appSettings otherwise. This makes the override process-wide, which is probably what callers expect. Assigning null reverts to the config value. Callers of the setters still need a look. A test should check three things. Assignment no longer throws. Get returns the assigned value. Before any assignment, get returns the appSettings value.